The invoice list XML builder escapes some free-text fields but not others. Issuer, reviewer, payee and voider names (KPR, FHR, SKR, ZFR) and the unit of measure (JLDW) in the goods lines are copied into the XML as typed. When someone enters a name or unit containing an ampersand or an angle bracket, the XML sent is malformed, or its structure silently changes. All text entered by people should be escaped the same way names, addresses and goods names already are. The comment describing which fields are escaped should say this plainly.

The method that builds the InvoiceList string walks each invoice and appends one element per field. It already runs XmlEscape over names, addresses, bank accounts, the remark (BZ), the main goods name (ZYSPMC) and the goods specification (GGXH). Other values are appended raw. That is fine for codes, status flags like FPZT and QDBZ, dates like ZFRQ, months like SSYF, and quantities like SPSL, because their content is controlled. The person fields kpr, fhr, skr and zfr and the unit mx.jldw are different. They are free text typed by operators, so they can contain characters like &, < or >. Appended raw, those characters break the document or inject markup.

The cause is inconsistency. The rule for what gets escaped was written down as a list of field categories and never applied to people's names or units. I'll restate the rule by kind of data: human-entered text is escaped, while codes, dates and amounts go as given. With that wording the next field someone adds has an obvious rule to follow.

I'll keep the existing XmlEscape helper and call it at each of these appends. I won't switch the whole builder to XmlWriter or escape every field blindly. Rewriting to a writer would change formatting and risk element order, which the comment says is the order sent. Escaping numeric and code fields would do nothing for them and would blur the rule. JLDW is written in two places, once in the per-invoice detail loop (sbTemp) and once in the separate detail builder (sbTemp_). Both need the change or the bug survives in one path. I should also check whether other elements hold names, such as seller or buyer contact fields, but the comment already says names are escaped.

Null handling matters. If XmlEscape throws or returns something odd for null, fields like zfr, which are probably empty on invoices that were never voided, would start failing where raw Append of null used to write nothing. I'll confirm it returns an empty string for null. Tests should build an invoice whose kpr, fhr, skr, zfr and jldw contain "&", "<" and a quote, and assert that the output parses as XML and round-trips those values. They should also assert that a null zfr still produces an empty ZFR element, and they should cover both JLDW paths.